The picking and put-away screens branch on ItemPickingMode and ScanningMode values as bare numbers (1, 2, 3), so readers can't tell which mode each branch handles. Code and comments should instead refer to these modes by name, with behaviour unchanged.

This page's toolbar setup checks PickingConfiguration.ItemPickingMode against 1 for the items-first path and against 2 for the arrival path. The view models do the same, and they also compare ScanningMode to 1, 2 and 3. Only nearby comments explain what these numbers mean, and some comments say "mode 1" or "mode 2", which helps nobody. I'll compare against named values on PickingConfiguration and PutAwayConfiguration in BrisaRex.ConfigurationObjects: StandardItemPickingMode and ArrivalScanItemPickingMode, plus StandardScanningMode, FastScanScanningMode and SingleScanScanningMode. That way the meaning lives next to the configuration type and is not repeated in every caller. A local enum cast would also work, but it would duplicate the definitions in each file.

Each file that uses these names needs the ConfigurationObjects using directive, and the comments should use the mode names instead of numbers. The named values must keep the old numbers: standard item picking is 1, arrival scan is 2, fast scan is 2 and single scan is 3. The point of this work is that behaviour stays exactly the same. A simple test should check that those values are fixed, so the fall-through for any other mode value still behaves as before.